In the cooling tower heat-rejection overload that takes a volumetric recirculation rate, the steam-table object is named `basinTemp`. That reads as a temperature, but the object holds saturated-liquid water properties at the basin temperature. Rename it so the name says what the object is, without changing the calculation.

CalculateHeatRejection with a VolumeRate asks SteamHelper.GetSteamObject for a Steam97 at Stream.STANDARD_PRESSURE, basinTemperature and quality 0d. It divides recirculationRate by that object's SpecificVolume to get a mass rate, then calls the other overload. The local is named basinTemp, which sits right next to the basinTemperature parameter. A reader could take it for a temperature value, when it is really the water-property state at that temperature. I'm renaming it to basinWater. That matches the other clean-ups going in with it, such as saturatedLiquid in the surface condenser, energyInlet in the chiller and backwashStream in the media filter. I'm not inlining the call: the name itself says what is being divided by, and that is the point of the change.

The change is only a rename of a local variable. Arguments, call order and the return value stay as they are, so there are no edge cases to think about. An existing test of this overload, if there is one, should still give the same Power for a given rate and set of temperatures. No callers need any change.